The job-state and download-type names used by the S3 download code no longer match the shared vocabulary the rest of the project is moving to. Other parts of the code report a lost network, a stop request or a pause with different names, so the status a user sees for the same situation depends on which component wrote it. A dropped connection here shows up as an ordinary wait, not as a network problem. I want every path in this code to read and write the same states and download types as the rest of the project. That way stop, pause, resume and "no internet" behave and display the same everywhere.

Right now this code decides how to walk each selected folder by comparing `GetCheckState()` against `DownloadType.DownloadTreeOfFolder` and `DownloadType.DownloadFolder`. It polls the stored job status for `StopRequested`, `PauseRequested` and `ResumeRequested`. After cancelling it writes `Stopped`. Whenever `GetIsNetworkAvailable()` fails, it writes `EnumJobState.Waiting`. The sibling source and destination code is being moved onto one naming scheme. Folders use `DownloadWithFullHierarchy` and `DownloadCurrentFolderOnly`. Jobs use `NoInternet`, `Running`, `Stoping`, `Ready`, `Paused` and `Resuming`. This file has to speak the same vocabulary, or it will disagree with the code that stores and reads these states, and probably will not build against the updated enums.

The folder dispatch is a straight mapping. The full-tree value goes to `EnumurateFullHierarchy` and the current-folder value goes to `EnumurateOnlyCurrentFolder`. The source-list parser elsewhere now turns anything other than "DownloadWithFullHierarchy" into `DownloadCurrentFolderOnly`, so parsed folders should land in one of the two branches here. I keep the branch structure exactly as it is and only change the values it compares against.

The no-internet paths matter most to users. There are five places in this file where a lost network is logged as "No Internet" and the job status is written. Today they write `Waiting`, which hides the cause from anyone watching the job. I switch all five to `NoInternet`, matching what the destination code now writes. The waiting loops stay as they are. Three of them sleep while the network is down and the job is not cancelled. The other two loop only on the cancellation flag and presumably break out inside. The destination code writes `Running` once the network returns. I still need to check what this file writes after each loop, because a job must not stay stuck showing `NoInternet` after the connection comes back.

For stop handling I could keep a distinct terminal "stopped" state. The shared model instead treats `Stoping` as the request and `Ready` as the state written after cancellation, and the kill path elsewhere is documented the same way. The important property is that the state written after `m_cancellationTokenSource.Cancel()` differs from the one that triggers it, so the next poll does not act again. `Ready` satisfies that. The name `Stoping` is spelled that way in the enum, and I match it rather than rename it here.

Pause and resume need a little more thought. `Paused` now serves as both the request and the steady state. Each poll that reads it simply sets `m_bIsPaused = true` again, which is harmless. `Resuming` clears the flag and writes `Running`, so it fires only once, as the old `ResumeRequested` did. One point still needs a look: anything that used to write `Waiting`, `Stopped` or the old request names into the status store must be updated in the same pass. Otherwise this poller will never see the states it now checks for.

Tests should cover each state transition. A stored `Stoping` should cancel the token and leave the job at `Ready`. A stored `Paused` should set the pause flag. A stored `Resuming` should clear the flag and store `Running`. A simulated network loss should record `NoInternet`, not `Waiting`. A folder marked `DownloadWithFullHierarchy` should go through full-hierarchy enumeration, and one marked `DownloadCurrentFolderOnly` should go through current-folder enumeration.